Importing a folder of charts always reports success, even when no chart in the folder actually got imported. For example, every file may be rejected or may fail. Anyone who relies on the result, such as a caller deciding whether to refresh the chart lists or tell the user nothing happened, is misled. The multiple-chart import should report success only when at least one chart was really imported.

Today Execute in the ImportMultipleCharts action collects every file under the folder and its subfolders. For each one it calls fileImporter.ImportSingleFile inside its own try, so a bad chart is logged and the loop moves on. It then returns true unconditionally. The only path to false is an exception outside the per-file loop, such as a missing folder. ImportSingleFile's return value is thrown away, so a folder where every file is skipped or fails looks the same as a full success. Probably that value already says whether the file went in, but I should confirm what it returns when a file is skipped or the user declines a replace.

I'll keep a local flag that starts false and OR each file's result into it, then return that flag. I use OR rather than AND because one good chart among bad ones is still a useful import, and a partial failure is already logged per file. A file that throws leaves the flag unchanged. An empty folder now returns false, which fits the meaning of "nothing imported." I also update the returns doc and the outer catch comment to match. Callers that treated the old result as always true still need a look. A test should pin down four cases: all files failing gives false, one success among failures gives true, an empty folder gives false, and a missing folder gives false.